The game-over test reads the hi score after "You Lose!" but never checks that it is meaningful. Its result depends on whatever save file is already on disk. The test should start from a known save state and confirm that a real, nonzero hi score is in play.

Right now GameOverWaitsForTheFailSoundShowsYouLoseAndSaves builds a Harness and starts a QuickGame. It drops pieces until the game is disposing, waits for the Fail sound to stop and for "You Lose!", then stores game.GetHiScore() in score before pressing A to return to the title. Nothing controls what is at SavePath beforehand. On a clean machine, or after another test has changed the file, the hi score could be zero. Any later check against the saved value then passes trivially or depends on test order.

I'll seed the save file at the start of the test. I create the directory from Path.GetDirectoryName(SavePath) in case it is missing, then write a fixed byte array to SavePath. This has to happen before the Harness is constructed, because the game probably loads the save during startup. After "You Lose!" I'll assert that score > 0, so the test proves the seeded data was actually loaded. That makes the later save check meaningful. I still need to check whether other tests share SavePath and expect it empty.